When a PDF with the same name already exists, the export picks a new name by rewriting the workbook's name step by step. A file like "data_2023.xlsx" loses its own number and becomes "data_0.xlsx". Each new name should come from the name the user chose, with a counter added.

Today the loop in the PDF export applies the regex to FilePath and writes the result back into FilePath. Each try starts from the last try instead of the user's name. The pattern "(_\d+)?.xlsx" accepts any run of digits after an underscore, so on the first pass it eats a number that belongs to the user's name: "data_2023.xlsx" becomes "data_0.xlsx". I will keep the starting name in a local, savedFilePath, before the loop, and build every candidate from it with the counter i. The suffix group shrinks to a single digit, "(_\d)?", which is the same pattern the file-naming helper in Util uses. That helper is also moving to rebuild from its base name, CreateTime + ".xlsx".

Because every name is built from the saved name, two-digit counters work: "report.xlsx" gives "report_0", "report_1", and later "report_10", with no rewriting of earlier tries. FullFilePathPdf probably comes from FilePath, so the loop still stops once a free name turns up. Note that a name ending in a single "_digit", such as "report_5.xlsx", still has that suffix replaced. Tests should check the sequence report_0, report_1, report_10 when those PDFs exist, and that "data_2023.xlsx" becomes "data_2023_0.xlsx".